The locals that receive the opening debit and credit from GetHesabMandehAvvalDore in the customer-creation path have names that do not say what they hold. In one place they are "mehreBedehkaran/mehreBestankaran", elsewhere "md/md2". Readers have to trace the call to learn which is the debit and which the credit. Please give them clear, consistent names across these call sites. Behaviour must not change.

When UpdateInfo fails for a hid, this code builds a new customer record. First it pulls the account's opening balances through GetHesabMandehAvvalDore into two decimal out-variables, then passes them to SaveMoshtari so the customer and ledger balances agree. The variable names mehreBedehkaran and mehreBestankaran do not match what the values are: they are the opening debit and credit balance ("mandeh") of the account. The sibling call site uses md and md2, which says even less. I'll name both pairs mandehBedehkar and mandehBestankar, since that describes the value and matches the method's name.

This is a rename only. The order of the out arguments stays the same, so the debit still goes into the first balance slot of SaveMoshtari and the credit into the second. The other arguments are untouched, and so is the later &= with the account-name update. I'll change the other file the same way so the two paths read alike. No new test is needed beyond the existing ones. If any test checks that opening balances are copied in the right order, it should still pass unchanged.